Fusion success bonuses award the wrong EXP. The multiplier is floored before it is applied, so a 1.5x success counts as 1x. The multiplied value also overwrites the running EXP total, and that total is reset only after the animation, so the boost leaks into it. Fractional bonuses should apply in full. Only the amount gained should be rounded down, and the running total should stay as it was.

Right now the fusion code does `experienceToAdd *= Mathf.FloorToInt(getEXPMultiplerForFusionSuccess(successType))`. Flooring the multiplier truncates 1.5 to 1, so fractional success tiers lose the fractional part of their bonus. The compound assignment also scales the running total in place, and the comment says that total is reset only after the animation, so until then it holds the multiplied amount. The fix is to compute a separate `gainedEXP` as `Mathf.FloorToInt(experienceToAdd * multiplier)`, which floors the product and not the factor. 300 exp at 1.5 then gives 450. `experienceToAdd` itself is left alone.

The cap stays as it is: the gain is limited to the EXP still missing to max level, with Abs around the difference. It just takes `gainedEXP` in place of the old value. A test should pin 300 × 1.5 = 450, 300 × 2.0 = 600, and no change to `experienceToAdd`. It should also check that a large gain near max level is capped, as in the 5000/4200/1500 → 800 example.

Alongside this, the EXP bars in the box, evolution, fusion-base and fusion-result views should stop clamping the previous level to 1, so level 1 starts from 0. That probably depends on `getTotalEXPToNextLevel(0, …)` returning 0, which still needs a check. The stamina timer should also advance its deadline by exactly one cycle instead of adding the overshoot.